On the rubros screen, properties can't be added to a rubro when the app runs on Mono. The grid is supposed to let you type a new property into its blank bottom row, but Mono's DataGridView won't create a row from there. That leaves no way to give a rubro properties such as "Color" or "Talle". Users need a dependable way to add a property row and type its name, on Windows and on Mono alike. Renaming and removing properties should keep working, and after saving, the rubro should have exactly the properties left in the grid.

Right now dgvPropiedades in FrmProductoRubro relies on the grid's built-in new row for adding properties. AllowUserToAddRows isn't set, so it keeps its default. On Mono, typing into that row never becomes a new propiedad in the BindingSource, so the only way to add a property fails. Renaming by editing the nombre cell and removing with btnQuitarPropiedad don't depend on that row, so they probably still work. I still need to confirm that saving handles new, renamed and removed entries correctly.

I'll add an explicit "Agregar propiedad" button near the "Propiedades" label. It adds a new propiedad straight to the grid's BindingSource, makes the first cell of that row current, and starts editing so the name is ready to type. I'll also set AllowUserToAddRows to False. Keeping the built-in new row next to the button would give two ways to add, one of which is broken on Mono, and that phantom row would also throw off row counts and the current-cell logic. Edge cases to check: the button when no rubro is selected, since this assumes the DataSource is a BindingSource; and a property added but left unnamed.

Mono's grid has a related quirk in FrmOrden. After a trabajo is marked "D", bgsTrabajos is rebound to a shorter list, and Mono tries to go back to the old current row, which can now be past the end. Setting the DataSource to Nothing first avoids that.

The test should go through the menu entry "Rubros". It should create a rubro, add "Color" and "Talle" with the button and by editing the cells, then save. Next it reselects the node by its description, renames row 0 to "Color base", removes row 1, and saves again. Finally it asserts that the propiedad rows stored for that rubro_id are exactly {"Color base"}. That checks adding, renaming and removing together.